The built home scene has no way to save a monster or to reopen a saved one. There is no save button, and the starter button at the left end of the parts bar is missing, so saved designs never get listed. Players should be able to save a design to one of the save slots, then find it again through the starter menu after a restart and load it.

The home scene builder sets up `HomeGUI` with a main menu container and the parts menu. No object there saves the current monster, and there is no starter button to open the list of saved designs. Each listing in `Menu` is also created with `Add<MenuListing>` alone. That likely is not enough for the starter menu, because the listings probably need a `TextureManager` next to the `MenuListing` to show their entries; I still need to check that in `MenuListing`. So I will build each listing with `Make` and both component types, then fetch the `MenuListing` from the result. I will put the starter button inside a scaled background object under `mainMenuContainer` so it moves with the parts bar. The save button goes under the GUI root, using the `SaveMonsterButton` component.

Several pieces elsewhere have to change with this. When the slot index resets, it has to write the local `curSaveFileIndex` and not the field. A random roll that lands on eye textures must index them directly. The look output needs to report a locked random monster. Tests should check four things:
- Two saves fill slots 1 and 2, and `currentSaveFileIndex` ends at 2.
- After a restart, the starter menu lists both saved names, and tapping 1 loads the first.
- A sixth save still leaves five files and moves the overwrite index on.
- A locked random monster leaves the temp file unchanged.